The engine table and the blueprint table are both tab-separated with a header row, but each reader splits lines and converts cells on its own, and the two have drifted: the engine reader cannot read enum columns. Both tables should be read one shared way.

EnginesReader's constructor splits the text on '\n' and drops empty entries. It trims '\r' and takes the first line as the header. For every later line it looks up a field on Row named after the column and runs Convert.ChangeType with the invariant culture. Vault repeats the same splitting, but it also accepts properties and parses enums by name. I want one helper that returns the header and the rows and sets a member from text, and I want both readers to call it. The engine table then gains enum parsing for free. I keep the behaviour on empty lines and CRLF endings.

The helper's setter assumes the member exists: when it finds no field it falls back to a property, and that property would be null. So EnginesReader keeps its GetField check, and unknown columns stay ignored as before. That check also means a Row property would still be skipped. Vault has no such check, as before. A test should pin down these cases for the engine table: an unknown column ignored, CRLF input, and a decimal like "1.5" parsed the same under any locale.